The daily-task panel's progress never moves when flights are completed. Finishing a passenger or battle flight should count toward the day's "succeed N flights" goal, and a passenger flight should add the kilometres it flew to the day's distance goal. Without this, players cannot complete their daily tasks.

In GameManager's completion path, a successful flight bumps GameData.success_number and saves it through setSuccessNumber. The daily counters the panel reads are never touched, so the "proccess" lines stay at zero. This happens in both places: the passenger branch and the branch that also covers battle flights. I'll increment GameData.todaySuccessNumber next to success_number in both branches and persist it with setTodaySuccessNum. I'm keeping the update beside the lifetime counter so every success that counts globally also counts for today.

For distance, only the passenger branch adds PassengerPlane.instance.flyDistance. It is in metres and the goal is in kilometres, so I convert by dividing by 1000 and truncating to an int. Short flights add nothing, and partial kilometres are dropped per flight rather than carried over. Landing counts belong with PassengerPlane and Radar, and ring counts with RingController, not here. A test should fly a passenger route to Palau, then open the daily panel and check that the success count reads 1 and the distance reads the truncated km.